With three chain sprockets in one assembly, placing the drive relations and then editing them do not work as a pair. The edit routine has to find and change every relation that placement created: the gear relations between sprockets 1–2 and 1–3, and the axial relations 1–2, 1–3 and 2–3. At present, editing a three-sprocket drive can leave some of those relations with their old ratio or offset, so the assembly no longer matches the values the user typed. After an edit, all five relations should carry the new tooth ratios and offsets.

The two- and one-sprocket cases already have tests in DriveTests that place relations and check the outcome. The three-sprocket path in clsChainsModel has two halves: RSE_PlaceAssemblyRelationships_3Sprockets creates the relations and marks each with an attribute set, and RSE_EditAssemblyRelationships_3Sprockets looks relations up by those markers and rewrites their values. If the names used at placement differ from the names the edit looks for, or one relation pair is never tagged, the edit can still return 0 and leave that relation unchanged. The likely cause is a mismatch in naming or coverage between the two routines. I still need to compare them directly to see which one.

I want a test that tracks the markers. It should build three sprocket parts from the SEER_ChainSprocket.par template, save them in a temporary folder, place them in a new assembly, run the place routine and then the edit routine with different values, and walk asm.Relations3d looking for the five tags SEERAsmRel_Gear12, SEERAsmRel_Gear13, SEERAsmRel_Axial12, SEERAsmRel_Axial13 and SEERAsmRel_Axial23. Checking only the return codes would pass even when a relation is skipped. So the test should also require exactly five tagged relations, and that each one holds the edited value rather than the value from placement.

The placed values and the edited values must differ so the test can tell them apart. I place with tooth counts 20, 40, 30 and offsets 0.3, 0.25, 0.2. I edit with 20, 50, 60 and 0.35, 0.4, 0.45. For the gears I compare RatioValue2 / RatioValue1 to 2.5 and 3.0, not the raw fields, because the routine may scale both sides of the ratio. Offsets are compared straight to 0.35, 0.4 and 0.45. A tolerance of nine decimal places allows for floating-point noise only. Collecting results in a dictionary keyed by tag means a tag that appears twice can't raise the count, and a missing tag makes the lookup fail loudly.

The test must also clean up when it fails. The host is quit and the temporary folder is deleted in a Finally block, the same way the neighbouring tests do it. If the test shows that a tag is missing or misnamed, I fix the place or edit routine in clsChainsModel so both use the same five names. This test then pins that agreement down.